The playback buttons and the "all image" toggle in the preview toolbar are drawn with a plain default background. They don't match the blue the toolbar is meant to have. They should show that blue so the toolbar looks consistent and the controls are easy to spot.

In the setup loop over the `players` array, each control gets its Name, a Location spaced 40 pixels apart, and a 36×36 Size. Nothing sets a background colour. `chkAllImage` gets only a location, size and name. Both therefore fall back to whatever the parent or the system supplies, which is the plain look being reported. I want every player control and `chkAllImage` to carry `Color.FromArgb(0, 161, 222)` explicitly.

I could set the colour once on the parent container and let it inherit. But that would also recolour the channel buttons created just below, and I'm not sure I want to touch those. Setting the colour per control keeps the change narrow.

Setting it inside the existing loop covers all players without repeating the value. Since `chkAllImage` is set up separately, it needs its own assignment.

One thing still needs a look: whether these controls use a flat or standard style. Some render styles ignore BackColor, so the blue might not actually appear. A test should check that each player control and `chkAllImage` report that exact colour after setup.